On the main menu, pressing the contest message button does nothing. Players never see the contest's explanatory text, even though the contest details carry a message. Pressing it should show a backdrop with that message and an OK button, and OK should close it again. The contest tests should also be stronger. They should confirm that the contest model gets its cached textures in the menu where the images were fetched. They should also confirm that when the contest is on but an image is not offered, nothing is cached or set for it.

In MainMenu's button handler, the Btn_ContestMsg case is empty, so the message never appears. The fix belongs there. From the button's parent I find the ContestMsgBG, ContestMsgTxt and Btn_ContestOk children with GlobalHelper.FindChildGameObject, and activate them. I fill the text from LeaderboardContestManager's contestInfo.contestInfoMsg. Finding them relative to the parent keeps the lookup tied to the button's own group instead of searching the whole scene, and it works while they are inactive. I still need to look at the Btn_ContestOk case to be sure it deactivates all three pieces. The test will pin that.

The test host's menu builder has no contest UI, so it needs a ContestInfo group under the canvas. The group holds the message button, plus the backdrop, text and OK button built inactive, so the test can drive the real handler with clicks. Its comment should say what it now builds.

The existing image test reads the ContestTextureSwapper's renderers only after reloading MainMenu. I will check them right after startup instead, on the first menu. After that, clicking Btn_ContestMsg should show the message text "Top the contest leaderboard this week". Clicking Btn_ContestOk should make ContestMsgTxt vanish from the screen dump and leave no active ContestMsgBG. The reload should still show the same manager instance. The test's name should say it also covers the message opening and closing.

For the contest-off test, I add a second phase. It serves details with isContestOn set to 1 but only a playerTexPath, then restarts. The edge case is a missing body image URL. The manager must not end up with a bodyTex, and no bodyTex.png may be written to the data path. This guards against caching a failed or absent download. If the current code writes a file or keeps a texture here, I fix that in the manager as part of this work.